Task notifications are typed with a notification-type enum declared near the task code. Several classes each define their own public `CreateNotification` method on that type, and other pages call those methods. The project also has a shared notification type, and code that uses it cannot pass its values to these methods without converting them. Every `CreateNotification` method and every call to one should take the shared type, so all notification code uses one set of values. The notifications produced must not change: the same type code, title and description for each kind of event.

In this class, `CreateNotification(RefID, UID, strtask, strEvent, NotifyType)` takes a `SystemNoficationType` and switches on it. `NewEvent` maps to "TASKEVENT", `NewNoteIn` to "NOTEIN", `NewNoteOut` to "NOTEOUT" and `NewTaskIn` to "TASKIN". Each case builds its title from resource strings and `clsAppSetting.ApplicationSetting.UserName`. The two internal callers, the mark-done path after the TASKROUTING lookup and the later mark-done path, both pass `SystemNoficationType.NewEvent`. Other classes repeat the same pattern. One of them also has a `NewEForm` case that maps to "EFORMS". Callers such as `objTask.CreateNotification` and `clsDocumentTasks.CreateNotification` reach across class boundaries with the old enum.

The problem is that this enum lives apart from `JalraVex.SYSTEMNOFICATIONTYPE`, which the rest of the code should share. Because the parameter type is public, every method definition and every call site has to move to the shared type together, or the calls stop compiling.

There are other ways to do this. I could keep the local enum and cast to it where the shared value arrives, or add a `using` alias. Casting depends on the two enums having the same numeric order, and nothing in this code promises that. An alias would hide which type is really in use. I will write the fully qualified `JalraVex.SYSTEMNOFICATIONTYPE` in the signature, in every `case` label and at every call. That makes the dependency explicit and avoids any clash with a leftover `SystemNoficationType`. The members map by name: `NEWEVENT`, `NEWNOTEIN`, `NEWNOTEOUT`, `NEWTASKIN`, and `NEWEFORM` where it is used.

The case bodies stay exactly as they are. Only the labels change, so the strings "TASKEVENT", "NOTEIN", "NOTEOUT" and "TASKIN" and the resource-built titles and descriptions come out the same. This class has no e-form case. If the shared type carries members that this switch does not handle, they fall through to whatever follows the switch, just as unhandled values do now. I still need to check what happens after the switch when no case matches.

Beyond this file, I must update every `CreateNotification` definition and every caller in the other task, e-form, priority and due-date classes. Some files that change are not covered here, so I also need to search for any remaining `SystemNoficationType` use. That includes places where the value might be stored or compared as an integer, which should probably be checked before the old enum is retired.

A test should call `CreateNotification` once for each shared member this class handles. It should assert the stored type code, title and description for each, and compare them with the output for the old enum values. It should also pin down that a call from another class with `JalraVex.SYSTEMNOFICATIONTYPE.NEWEVENT` produces a "TASKEVENT" notification for the expected user. Finally, it should confirm that the e-form path in the class that handles it still produces "EFORMS".